In the cm_rate rate uploaders, the XML request body for each channel manager is built in a local variable called `encoding`, and in one uploader the reply document is called `fltsXml`. Neither name says what the value holds. `encoding` also looks like a character-encoding setting, which is confusing next to the `encoding="UTF-8"` declaration. Anyone reading or debugging these request builders has to work out what the variables are. The variables should have names that plainly say "outgoing request XML" and "reply XML", used the same way across the uploaders. Behaviour must not change.

Each rate uploader builds a request string by concatenation into a local named `encoding`. In this one it starts with `<setrate>`, then appends one `<rate>` block per entry in `rooms.days`. Each block has the room type id, `ratedate`, an optional `rateenddate` (only when `start_date` and `finish_date` differ), `roomrate` and `minimumnightstay`, and the string closes with `</setrate>`. The string goes to `Library.WebServiceNew.Request`. The reply comes back as an `XmlDocument` named `fltsXml`, is checked for null, and then its `OuterXml` is fed through an `XmlSerializer` into `response`. Neither name describes its contents. `encoding` is the worst, because the OTA uploader writes an XML declaration with `encoding="UTF-8"` into that same variable.

I am going with `requestXml` for the outgoing string. For the reply here I am using `replyXml`. Other uploaders already call their reply `returnXml`, so I could reuse that. But `returnXml` reads a little like a return value, and this method actually returns an int status (1 on a null reply). `replyXml` pairs more clearly with `requestXml`. I am leaving the existing `returnXml` names alone in the other files to keep the change small. The only change there is that the request variable, passed as the first argument to `Request`, becomes `requestXml`.

This is a pure rename of locals, so the risk is a missed use that either fails to compile or still refers to a leftover name. Every `+=` and `= x + ...` append has to move over, including the one inside the `rateenddate` condition. So do the null check and the `StringReader` over `OuterXml`. The same rename applies in the OTA, SOAP-wrapped and THS builders, and probably in further uploaders that build requests the same way. Those still need a look so the naming ends up consistent. The string literals, endpoints and arguments to `Request` must not change.

There is no new behaviour to test. A useful check is a test that captures the request string sent for a fixed `rooms.days` input, covering both a single-day range and a multi-day range. That test should produce the same XML before and after the rename.